The hot key button appearance preview falls back to a 9-point font size in two places: the initial value and the reset used when no font is set. Both repeat the number. The default should live in one place so these two paths cannot drift apart.

Today `_previewFontSize` starts as `HotKeysUtility.ToWpfFontSize(9.0)`. The branch that handles a null `font` also sets `PreviewFontSize = HotKeysUtility.ToWpfFontSize(9.0)`, next to the "Segoe UI", Normal weight and Normal style fallbacks. Each literal stands alone. If someone changes one and not the other, a freshly built view model and one reset to no font would show different sizes.

I'll give the point size a name, `DefaultPreviewFontSize`, and use it in both places. It has to be static (a `const double` would do) so the field initializer can read it. I keep it in points and still pass it through `ToWpfFontSize`, rather than storing the converted WPF value. That way the unit matches the other font sizes and the conversion stays in one helper. I'll also check whether any other 9.0 in the class means the same default. A test should confirm that `PreviewFontSize` after construction equals `PreviewFontSize` after the null-font reset, and that both equal `ToWpfFontSize` of the named default.